Tests that reset the game's static state between runs leave many statics wrong. After a reset, fields that had initial values in their declarations end up null or zero, and static events stay broken instead of coming back fresh. This makes tests depend on each other and fail in ways that are hard to trace. Each reset should put every mutable static back to the value it had when the game started, with fresh event objects.

Right now ResetStatics walks every non-generic type in the game assembly, plus closed generic base types from that assembly. For each one it sets every static field that is neither literal nor readonly to default: null for reference types, a new zero instance for value types. It then calls type.TypeInitializer.Invoke to put back the declared initial values. The trouble is that a type initializer runs once per process, and invoking it again through reflection does not put those values back. So after a reset, fields like counters with nonzero starting values, or event delegates and collections created in the initializer, are simply left at default.

Instead I'll record each field's value the first time ResetStatics sees it and restore that value on every later reset. I keep these in a static dictionary keyed by FieldInfo. Value types and strings can be restored as they are, and null stays null. For any other object, such as an event instance, I create a new one of the same runtime type with Activator.CreateInstance, so state from earlier tests doesn't carry over. This assumes those types have a parameterless constructor, which is worth checking. It also assumes the first reset happens before any test mutates statics. A test should show that a field with a nonzero initializer keeps that value after a reset, and that an event no longer holds listeners added earlier.